In the PCL content writer, the colour-setting helpers and the angle helper call members with meaningless names. Examples are a colour space's `CloseResource`/`BuildDrive` for its stroke and fill operators, and a matrix's `SelectClient` for its rotation angle. Readers can't tell what is written to the stream. These call sites should read by what they actually do, with behaviour unchanged.

Today `SaveToolbox(double[])` builds a `PdfMatrix` and returns `SelectClient()`, which computes `Atan2(_m12, _m11)`, the rotation angle in radians. The two colour writers emit the components through `ShowDatabase` and then write the colour space's operator text plus `XmlFileSite.SaveToolbox(3233)`. One writer reads `CloseResource`, which returns `strokeOperator`. The other, `UncheckFile`, reads `BuildDrive`, which returns `fillOperator`. The names hide which is stroke and which is fill. That makes mixing them up easy, and it isn't obvious whether `SelectClient` returns an angle or something else.

The members are being renamed where they are declared: `StrokeOperator`, `FillOperator` and `GetRotationAngle`. So this file only needs to follow those names. I'm keeping each call's behaviour exactly as it is. The stroke writer stays on the stroke operator and `UncheckFile` stays on the fill operator. There is no need for wrappers or aliases keeping the old names, since everything is internal. Other uses of the old names across the project probably still need a look so everything compiles. A test should check that the stroke and fill writers emit the same bytes as before. It should also check that `SaveToolbox` on a 90-degree rotation matrix returns pi/2.